The store's currency-saving code spells out the type argument on every SaveState call, even though the values are already strings. This makes it noisier than the rest of the game-state code. I want those calls written plainly, with the saved keys and values left exactly as they are.

After recomputing the hash and the record for either hard or soft currency, the method stores both values through God.gameStates.SaveState<string>, under the keys "hardCurrencyHash"/"hardCurrencyRecord" or "softCurrencyHash"/"softCurrencyRecord". The fields passed in were already accepted as the string type argument, so the compiler can infer it. The explicit <string> adds nothing. I'll drop it from all four calls and leave the keys, the values and the hard/soft branching untouched. I'm not renaming keys or reshaping the method, because stored data must keep reading back.

One thing needs a look before I rely on inference. If gameStates also has a non-generic SaveState overload taking a string value, the bare call could bind to that overload instead of the generic one. That would change how the value is stored. A test should pin this down: after updating each currency, the four keys read back as the same strings as before, and loading still matches the recomputed hash.